The properties form can only save its grid back to the document through the path that treats the target as possibly not active, asking the user to confirm first. When the user picks a component in the PathFinder, that component is deliberately not the active document, so the prompt is pointless. We want the PathFinder to save the edited grid straight into the chosen component, with the same 0/1/2 results as the normal save. The project should also build cleanly again wherever the standard property-set names and Solid Edge document types are used.

SalvaModifiche already does the whole job. It asks for confirmation when the document is not the active one. It then copies the visible grid rows 0 to 10 into fixed entries of SummaryInformation, DocumentSummaryInformation and ProjectInformation, and writes the custom values. It always writes ComStato.SelectedIndex as the status, and sets the hardware flag only for part and sheet-metal documents. It returns 0 to cancel, 1 after a save and 2 to continue without saving. The PathFinder case sets proprietaDocument to a component that is not active. Calling the general routine from there means the caller has to know which boolean skips the active-document check. I would rather give the PathFinder its own entry point that states this.

So I am adding a thin public method that takes only chiudi and forwards to SalvaModifiche(chiudi, false). I considered copying the save body into a PathFinder-specific routine. That would duplicate a long run of row-by-row writes that must stay in step with the read side, so a wrapper is the better choice. The wrapper keeps exactly the same rules: hidden rows skipped, read-only custom rows never written, status written on every save, and the hardware flag decided by proprietaDocument.Type. I will update the file header to mention it. I still need to check the PathFinder caller and decide how it should treat a return of 0 or 2.

The other half is about names. This file aliases PropertySets to ControlSaveDL.ControlSave.PropertySets. A sibling file has `using ControlSaveDL.ControlSave;`, which treats a class as if it were a namespace and is probably why it fails to compile. That file is moving to `using ControlSaveDL;` plus `using static ControlSaveDL.ControlSave;`. Elsewhere, the switch on Program.CS.Revision_Name uses ControlSave.PropertySets.Titolo and the others as case labels. Those labels are becoming `case string s when s == ...` guards, probably because the PropertySets members are not compile-time constants. Across all of these I will drop the local alias and spell out ControlSave.PropertySets everywhere. That gives one form that reads the same in every file and does not depend on per-file aliases.

In this file the freed alias slot goes to DocumentTypeConstants, pointed explicitly at SolidEdgeFramework.DocumentTypeConstants. The hardware-flag test compares proprietaDocument.Type with igPartDocument and igSheetMetalDocument. With several Solid Edge and ControlSaveDL namespaces imported, the bare name is probably ambiguous or resolves to the wrong type, so pinning it is the least invasive fix. System.Text.Json appears to have no use here, so I am removing that using.

On edge cases, the guarded switch cases return the same indices as before: 0 to 4 for SummaryInformation, 5 to 7 for DocumentSummaryInformation. A null Revision_Name still matches nothing. The change-detection side keeps comparing through Convert.ToString, so null and empty still count as equal there. The wrapper adds nothing between caller and save. Whatever SalvaModifiche does after a save, such as refreshing the main form's bar, happens for the PathFinder too, and I should confirm that is wanted when the component is not the active one.

A test should open a non-active component through the PathFinder path, edit a visible row, and save. It should check that no confirmation is asked, that the value lands in the right property set and name, that hidden rows are untouched, and that the return value is 1. A cancelled run should return 0. The index lookup should still map each property-set name to its original row number, and the part/sheet-metal hardware branch should still fire only for those two document types.